The tax-fraction remapping in the ini loading code assigns bare numbers (0, 2, 1) to IniTAXFRACTION. A reader can't tell which rounding mode each number means. The assignments should name the rounding modes so the intent is readable and checkable. Loaded values must not change.

Today the loader reads TAXFRACTION and remaps it. A file value of 0 stays 0, a value of 1 becomes 2, and any other value becomes 1. The comment above says the same thing, but the literals don't say what rounding each number stands for. That makes the mapping easy to get wrong when someone edits it.

The project already has an E_TaxFraction enum with tfRoundOff, tfRoundUp and tfRounding. I plan to assign those members, cast to int, because IniTAXFRACTION is an int field. For this to change nothing, tfRoundOff has to be 0, tfRoundUp 2 and tfRounding 1. I still need to check those values in the enum definition, since a different ordering would quietly change behaviour.

The conditions that compare against the raw file value stay numeric, since they describe the file format, not the enum. A small test should load 0, 1 and some other value such as 5, and assert the results 0, 2 and 1.